When a dribble route is queued, the reverse dribble cursors on the pitch show one marker too many. The last visible marker does not match any queued step. It is probably left at an old position or belongs to a step that is not queued. The number of visible markers should match the queued steps exactly, so players can trust what the route preview shows.

In the loop above the visibility checks, each cursor m_planeCursorDribbleRv_[i - 1] is placed from m_team_[n].inputNext_[i]. So cursor k stands for queued entry k+1, and it only means something when nNext is greater than k+1. The hiding checks are off by one. They hide cursor k only when nNext <= k. When nNext equals k+1, cursor k stays visible even though there is no entry k+1 behind it. That is the extra marker. It probably sits wherever it was last placed, or was placed from a slot that is not a current queued step.

I'll shift each threshold up by one, so cursor k is hidden when nNext <= k+1. I'm keeping the four explicit checks rather than turning them into a loop. It is the smallest change and matches how the rest of this block is written. Edge cases: with nNext at 0 or 1, all four cursors are hidden. All four show only once nNext is above 4. I still need to check where the renderers are turned back on, probably in or near the placement loop, so that a cursor reappears once its step is queued again. A test should queue 0 to 5 dribble steps and check that exactly max(0, nNext - 1) reverse cursors are visible, capped at four.